The country record still loads and saves through the data-access layer's old row-level method names, while the rest of the codebase is moving to the layer's reworked API. It should load by id and save its row through the current names, behaving as before.

Right now CountryRecord's load path narrows the id to int for Id, then fetches the row with DBIO.LoadRow using the main connection, the table-name string, the full long id, the key-column string and true, and hands the bag to FillFromRecord. Save builds a bag with ToRecord and returns DBIO.SaveRow on the same table. The DBIO layer now exposes ReadRecordByKey for keyed reads; the other record classes are being pointed at it from LoadRow, GetRow and LoadRecord. So the fix is to swap these two call sites to ReadRecordByKey and UpdateTable while keeping the arguments identical.

The point to check is that UpdateTable really does what SaveRow did. In particular, I need to look at whether it also inserts a new row, or only updates an existing one, and whether its return value means the same thing to callers of Save. A test should load a known country by id and confirm that every field is filled as before. It should also save both a new record and an edited one and read them back.